In eClaim Core, GetDoubleFormat and GetDateTimeFormat can only be called as plain static helpers, with the value passed as the first argument. Callers want to call them directly on a string or DateTime value, the same way the other conversion helpers are used. This keeps formatting code short and consistent.

Right now GetDoubleFormat takes the input string as an ordinary first parameter, followed by optional column name, decimal point and format provider. GetDateTimeFormat takes a DateTime and a format string that defaults to "dd/MM/yyyy". Neither can be called on a value directly. Adding `this` to the first parameter of each turns them into extension methods. Existing static-style calls still compile, so nothing else has to change. This works only if the containing class is a non-nested static class, which I need to check. Writing wrappers elsewhere would duplicate logic for no benefit.

The risk is ambiguity. Business files import both Lorrerex.eSolution.Class and eClaim Core, and those declare overlapping conversions. That is why a business-namespace scope class pins ToBoolean, ToDateTime, ToDouble, ToInt and ToCollection to Extensionz. I need to check whether the Class library also has GetDoubleFormat or GetDateTimeFormat extensions with matching signatures. Tests should confirm that extension-style calls return the same results as static calls, including the default date format.